The interactive test for gift broadcast pushes only checks that a gift reaches the chat gift list, with its prop icon taken from the props list. The anchor tool's mini feed also shows gifts, but nothing checks that the same push shows up there with the right kind, sender, prop id, count and icon. Extend the existing test so that one gift push is verified in both places. A regression in the mini feed path would then fail the test instead of going unnoticed.

The test today stubs getPropsList on the gateway and triggers the panel layout update. It waits until InteractiveVM.mapPropItem holds prop 12. Then it pushes an EUriGiftRoomBroadCastNotice carrying a SendItemSubBroadcastPacket from "Bob" and asserts on the resulting ChatRow: kind IsProp, prop id 12, count "3", and the rose icon URL. It also asserts that the row is the last entry of Vm.vPropRecord. The mini feed in AnchorToolVM is a second consumer of the same push, and it is not checked at all.

I will widen this test and rename it rather than write a separate one. The props-list setup and the wait on mapPropItem are exactly the preconditions the feed needs too, and a single push exercises both consumers. Before pushing, I make sure the feed will accept gifts by setting bMiniFeed_pause to false and bMiniFeed_Gift to true. The feed probably updates in batches, so polling vFeedRecord directly could race with the batch. Instead I hook MiniFeedScrollEnd and snapshot vFeedRecord with ToArray when a batch ends. Then I wait until the snapshot holds a FeedItem whose kind, nick, prop id, count and icon all match. I unsubscribe afterwards so the handler does not leak into other tests that share the singleton. The test needs the AnchorTool and MiniFeed namespaces.

One edge case is the feed's shared state. It is a singleton, so earlier items or flags left over from other tests may be present. Matching on Bob and the full tuple, instead of taking the last item, keeps the check robust. If the pause or gift-filter defaults ever change, setting them explicitly keeps the test deterministic. The assertions pin down that the icon is resolved from the props list in the feed just as it is in the chat row.